On the invoice screen, the place of issue and the place of receipt come out swapped on the printed invoice. A user types the place of issue into the box labelled "Izsniegšanas vieta:", and the print shows it beside the receipt label, and the other way round. What is typed beside a label should print beside the same label. It should also be stored and reloaded in the same box. Invoices that are already posted should keep their meaning, so the stored issue address stays the issue address.

Today the form's layout call puts the label "Izsniegšanas vieta:" beside TB_Izsn_Vieta and "Saņemšanas vieta:" beside TB_Sanem_Vieta. Posting passes TB_Izsn_Vieta.Text and then TB_Sanem_Vieta.Text to AddHronopaligs, so the place of issue lands in Fadr and the place of receipt in Kadr. Loading reverses that: Fadr goes into TB_Izsn_Vieta and Kadr into TB_Sanem_Vieta. On its own the screen is consistent. The problem is the print. The arrekins report reads the form's own controls, and beside its place-of-issue label it prints TB_Sanem_Vieta, with TB_Izsn_Vieta beside the receipt label. So the user's entry reaches the paper under the opposite heading.

There are a few ways to fix it. I could change the report to read the other box. I could also rename the two controls so their names match their labels. I would rather leave the report alone and rewire the form. The print is what the customer sees and is probably right as it stands. Renaming would also touch the designer and anything else that refers to these controls by name. So I keep the control names and swap their roles on this form. "Izsniegšanas vieta:" now sits beside TB_Sanem_Vieta and "Saņemšanas vieta:" beside TB_Izsn_Vieta. The odd result is that each control's name now reads as the opposite of its label. I will correct the class summary so the next reader is not misled: it should say the place of issue is TB_Sanem_Vieta and the place of receipt is TB_Izsn_Vieta, as arrekins prints them beside its labels.

Storage has to follow the labels, not the control names. Fadr has held the place of issue until now, and invoices already posted rely on that. So posting must send TB_Sanem_Vieta.Text as the Fadr argument to AddHronopaligs and TB_Izsn_Vieta.Text as the Kadr argument. Loading must put Fadr into TB_Sanem_Vieta and Kadr into TB_Izsn_Vieta. With that, an old invoice reopens with its issue address under the issue label and prints it under the issue heading. No data migration is needed. I need to change the label order, the post and the load together. If I changed only one of them, the screen and the database would disagree in a new way.

Edge cases are few. Empty fields still become "" through the & "" on load. The rest of the AddHronopaligs call is untouched: Combo5.Text as payment terms and the trailing empty strings and zeros. I should still check whether any other screen or report reads Fadr and Kadr for invoices. If one does, it should already treat Fadr as issue, and that reading stays true.

A test should drive the screen itself. It should type a distinct value into the box beside each label, post with the posting button, and assert that Hronopaligs holds the issue value in Fadr and the receipt value in Kadr. It should then print and check that each value appears after its own label in the text export. Reopening the invoice should put each value back in the box it came from.